Inside the Cyledex.Word.AddIn code, references to model types such as FormatPropertyCode and ElementType are written with an explicit "Model." prefix, even though the plain name works. This is inconsistent and noisy, most visibly in the long switch that decides which format icon to show. I want these references shortened to the plain type name everywhere, with no change in behavior.

Right now the switch on vfo.FormatProperty.Code writes every case as Model.FormatPropertyCode.Bold, Model.FormatPropertyCode.Italic, and so on through TableColumnVisible. Each case only makes one icon visible. Shape fill and table cell background both show img_BackgroundColor, and the comment says unlisted codes fall back to that icon too. The command handler elsewhere does the same thing when it casts e.Parameter to Model.ElementType. I want the plain names FormatPropertyCode and ElementType. That needs the model namespace to be in scope, probably through a using directive in each file, or a namespace layout where Model is already visible. I still need to check how that namespace is actually declared.

I won't add a type alias, and I won't keep mixing both styles. Using the plain name throughout is the most readable option and matches how the other types are referenced. The one real risk is an ambiguous name, such as another FormatPropertyCode or ElementType from the Word interop or WPF namespaces in the same scope. The compiler would flag that, so I'll check it. This is a pure rename, so the switch arms, their order and the fallback stay exactly as they are. A test only needs to confirm that each code still shows the same image and that CanExecute still gets the same cast element type.